The attack-selection dialog has two display bugs. When some quest-group entries are skipped, for example empty codes, the highlighted "in progress" quest can point at the wrong entry in the quest group line, because the stored selection doesn't match the entry's real place in that list. Separately, the reward panel shows one fewer unit or item reward than there are slots, so the last reward slot is always empty. Both should show what the data actually contains.

In the quest-list loop, `index` only increases for entries that pass every filter, since empty codes and other filtered entries `continue` before the `++index` at the bottom. Yet `_inGoingQuestIndex` is set from `index`. The existing comment already notes that this counter can differ from the position in `_QuestGroupLine` used later to index it. So once anything before the first incomplete quest is skipped, the selection lands on the wrong entry. I could try to move the increment or drop the filters, but `index` is probably still wanted as a count of visible entries. Instead I'll keep a separate `position` that starts at -1 and is incremented first thing in each iteration, before any `continue`. That makes it the true zero-based position, and `_inGoingQuestIndex` takes it when `IsLastComplete` is true. The comment should say that the selection stores the position.

For rewards, the slots are keyed 1 to `MAX_CONTENT` and `index` starts at 1, but the loops break on `index >= MAX_CONTENT`. The last slot is therefore never filled and only gets hidden by the loop that follows. Changing both the units and the items loops to break on `index > MAX_CONTENT` fills all slots. I should check that the hiding loop after them still starts from the new `index` value.

Tests should cover two things. First, a group line with a leading empty code: the in-progress selection should match the real position. Second, a reward count equal to `MAX_CONTENT`: every slot should show a reward, and nothing should be written beyond the last slot.